The scheduler data page breaks when a request arrives without a "method" parameter. It should fail cleanly, like an unknown method name, and not throw inside the reflection lookup. Also, the "RunIt" flag treats "False" or "FALSE" as true and can start a schedule run by mistake. Only a real true value should start a run.

Right now _methodName is read straight from Request["method"]. When the parameter is missing, that is null. It is then handed to typeof(svcSchedulerProvider).GetMethod, which throws ArgumentNullException for a null name, so the request fails in a confusing way. Coalescing the value to string.Empty gives the lookup a name it can accept. It should then return null and take the same path as an unknown method, though I still need to check that the null-method branch below handles that. I'm making the same one-line change in each sibling provider page (comm, report, platform, login, security, package and so on) so they all behave alike.

In the activation handler, boolRunItNow compares runItNow to "false" with an ordinal, case-sensitive match, so "False" counts as true. I'll switch that comparison to StringComparison.OrdinalIgnoreCase. Tests should cover a request with no method parameter, and RunIt set to "False", "false" and empty, which should all give false.